The class declares Bausparvertrag twice: once as an XML-mapped property backed by _bausparvertrag, and again further down as an auto-property. This duplicate member breaks the build. Keep a single Bausparvertrag property that the XML parser still fills, with its doc comment in English.

Near line 940 the class has a private field _bausparvertrag and a public Bausparvertrag property carrying [XMLParser(0, 1, "")]. Just after the static IsAltersvorsorgeart helper there is a second public Bausparvertrag, an auto-property with its own initializer. C# does not allow two members with the same name in one type, so this is a compile error. Even if it compiled, it would be unclear which copy gets deserialized.

I keep the attributed, field-backed property because that is the one the XML parser maps. I delete the auto-property. Both have the same type and both default to a new LeistungenBausparvertrag, so callers of Bausparvertrag should see the same value and nothing else needs to change. I also translate the remaining summary into English to match the neighbouring comments. A test should confirm that Bausparvertrag is non-null on a fresh instance and that parsing XML with contract data fills this property.